Custom-code device configurations hold assembly references, but nothing lets callers refresh them in bulk. When plug-ins gain a class name, or referenced assemblies move to new versions, the stored references go stale. Each reference should be brought up to date from a mapping supplied by the caller.

Today this configuration class only exposes the single-reference update that the device configuration forwards through `UpdateReference`. The `ICustomCodeDeviceConfiguration` interface is gaining two bulk operations, and the device configuration will simply delegate to its `CustomCodeConfiguration`, so the real work belongs here, on `References`. I want two methods. The first takes a dictionary from plugin key to class name and sets `DeviceDefinitionPluginClassName` on every reference whose `PluginKey` has a value that the dictionary contains. References without a plugin key, or with an unknown key, are left alone. The second takes a list of `AssemblyName` and, for each reference, finds an entry whose name matches `AssemblyName.Name` ignoring case, then calls `AssemblyFile.Update` with it. References with no match stay unchanged.

I leave `Resources` untouched. `FirstOrDefault` means that if two entries share a name, the first one wins.

Tests should pin down several cases: a reference with a null key is skipped, a reference with a missing key is skipped, and a name that differs only in case still matches. I also need to check what `Update` copies from the new name.